The per-faction battlefield state list (walls and barrier per side) is sized from a constant meant for dominions rather than factions. It should always hold exactly two entries, one for our army and one for the enemy. That count has to match what the battle field calculation expects.

Right now the `divisionField` getter in `UserDataSet` pads or trims `_divisionField` through `DataSetDef.SetList` using `DataSetDef.DIVISIONDATASET_DOMINION_COUNT`. That name is a dominion count, yet the list is per faction: one entry for our side and one for the enemy. It probably matches `BattleCalc.CalcField`, which indexes `walls` and `panelLists` per side. If the dominion count ever differs from two, the list gets the wrong length. Then either `CalcField` reads past the end, or extra unused entries get stored.

I'm sizing the list at exactly 2, with a doc comment saying it is [self, enemy] and tying it to `CalcField`'s arrays. Reusing the dominion constant would keep the wrong link between the two. Other places that use `DIVISIONDATASET_DOMINION_COUNT` for this list, such as loops or serialization, still need a check, and saved data with a different length will be resized by `SetList`. A test should confirm that `divisionField` always returns exactly two elements, whether the stored list starts null, shorter or longer.